When a client lunges a deer at a target that has no NetworkView, such as an enemy-tagged rock, the game raises an error. On a client, a lunge at an object without a view should do nothing rather than fail, and a test should guard this.

In playerControls, the hit handling calls hitByTarget on the target directly when the game is not a client. On a client it instead calls GetComponent<NetworkView>().RPC("networkTarget", RPCMode.Server) on the target. It never checks that the component exists. When a deer lunges at a creature or prop tagged "Enemy" that has no NetworkView, GetComponent returns null and the RPC call throws. That throw is probably what appears in Debug.errors. The fix is to send the RPC only when the target has a view, and to update the comment to say so. A target with no view has no way to reach the server. Skipping it is reasonable, because the damage broadcast above already runs locally. I will guard the call instead of adding a view at run time.

The test runs as a client. It builds the GUI, the ground and a deer with its own NetworkView, plus a box named "rock" tagged "Enemy" with no view. It waits 4.5 seconds, calls Creatures.Lunge(deer, rock), and asserts that Debug.errors is empty.